The ROG GPU control library our code depends on now publishes its helper under a different namespace and class name. The computer-information panel still points at the old names, so it no longer builds against the library. It needs to compile and keep reading GPU information as before.

The panel view model imports PriraVan.ROGGPUControl and creates a ROGGPUMonitorHelper. It calls Initialization(1) on it and treats a false result as failure. The library now exposes the same functionality as ROGGPUControlHelper in the ROGGPUControlLibrary namespace. That makes the old using directive and the constructor call dead references. The GPU perf limiter helper and the tile view model reference the same type, and they are being moved over in the same way, since they call Initialization(1) and GetPerfLimiter the same way.

I swap the namespace import and the class name and leave the call sequence alone. The member signatures the code uses probably carry over, so I would rather not add an alias or a wrapper around the old name. I still need to check the rest of the panel's calls on MyROGGPUInformationHelper against the new class. I also need to search the project for any remaining ROGGPUMonitorHelper or PriraVan references and confirm the project reference points at the new assembly. A build plus a manual check that the panel still fills in GPU data on supported hardware is the practical test.